Under Mono, ticking a checkbox or choosing a Repeat value in the voice grid has no effect: the change never reaches the configuration. Mono never raises CurrentCellDirtyStateChanged for these cells. The grid should apply these edits under Mono just as it does elsewhere.

Right now the form commits checkbox and Repeat edits only in dataGridViewConv_CurrentCellDirtyStateChanged. Under Mono a click raises CellValueChanged with the new value and then CellContentClick, but never that dirty-state event. So CellContentClick does nothing for columns 5 and 7, CellValueChanged does nothing for column 6, and the edit is lost. I'll have CellContentClick forward columns 5 and 7 to the dirty-state handler, and have CellValueChanged call RepeatConvColumnSelected for column 6.

CellValueChanged also fires when FillConvDataGridRow writes values back, so repopulating a row could turn into a spurious update or a loop. Only one caller switches Conv.AllowUpdates off around the fill. I'll move that inside FillConvDataGridRow and restore the previous value at the end, so nested callers keep working.

The test helper currently fakes the dirty-state event, which hides the bug. It should follow Mono's sequence instead: set the value, then raise CellContentClick. A test should then confirm that a ticked box or a chosen Repeat ends up in ConvConfig.